The single-instance controller in FrontEnd_DotNet is hard to read. It has redundant trailing returns in void methods and constructors. Its locals are declared null and then assigned on the next line. Invoking across threads goes through a throwaway array and temporary variables. I want the class tidied into idiomatic C# that behaves exactly as it does now, so later maintenance is easier.

The static constructor sets `setupDialog` to null and the instance constructor sets `IsSingleInstance` and hooks `StartupNextInstance`. Both end in a bare `return;`, which does nothing. `this_StartupNextInstance` declares `mainForm` as null and assigns it from `this.MainForm` on the next line. `showAndActivate` declares a delegate local and an object array up front. When `f.InvokeRequired` is true it fills them in separately and passes them to `f.Invoke`. None of this changes behaviour; it is just noise. So this is a purely cosmetic cleanup rather than any logic change.

I'll drop the empty returns and declare `mainForm` with its initializer. In `showAndActivate` I'll pass a new `ShowAndActivateDel` and an inline `new object[] { f }` directly to `Invoke`. The null check on `f`, the re-marshal through `Invoke`, and the UI-thread branch ending in `Activate` stay as they are. The `-exit`/`-uninstall` handling stays as it is too. A test, or a manual check, should confirm two things. A second launch still brings the existing window to the front when called off the UI thread, and the exit arguments still take effect when no main form exists.